Converter.Run hands back the Converter it builds after it has already shut Visio down and written the log. That object has no further use, and callers treat Run as a fire-and-forget command. Run should just carry out the conversion and return nothing.

Right now Run parses -vtl, -ignoreversion and -batch through CommandLineArgs and builds a Converter c. It then calls c.ShutdownVisio() and c.WriteAndShowLog(ignoreVersion), and only after that returns c. Whoever receives the object gets one that has already closed Visio, and its log has already been written and shown. Little remains that a caller could sensibly do with it. Keeping a Function that returns Converter implies the caller is meant to go on using it, which is misleading. So I'm turning Run into a Sub with the same parameter. The body stays the same except that the final Return goes away.

Any call site that assigns the result, or uses it in an expression, will stop compiling. I need to check those and rewrite them as plain statement calls. The doc comment says failures are logged and fail with code 1, and that behaviour is untouched. A test should confirm that Run still shuts Visio down and writes the log.